The JSON metadata for ChannelId names its declaring base class, ChannelIdPropertiesBase, in two different ways across the serializer contexts: some use the global namespace, others use the JsonConverters namespace. Neither matches where the class is meant to live, ZallaRen.AnalyticsProperties. Every context should point at that one type, so the serializers build and ChannelId reads and writes correctly everywhere.

In this file, the ChannelId property info treats ChannelIdPropertiesBase as a global-namespace type. DeclaringType, the Getter and Setter casts, and the typeof in AttributeProviderFactory all use that name. Sibling contexts do the same, and a couple of others qualify it as ZallaRen.AnalyticsProperties.Services.JsonConverters.ChannelIdPropertiesBase instead. The base class belongs in ZallaRen.AnalyticsProperties, so these references probably don't resolve, or they would bind to the wrong type. I'll fully qualify all four spots in each context to global::ZallaRen.AnalyticsProperties.ChannelIdPropertiesBase. That keeps the global:: style the surrounding code already uses, rather than relying on a using directive that could become ambiguous. Everything else about the entry stays as is: the property name, the null converter, the null JsonPropertyName, and the binding flags.

The AttributeProviderFactory matters most. It looks up "ChannelId" by exact name and by the string type through reflection, so the typeof must name the real declaring class or the lookup comes back empty. The class declaration itself, and any other files that refer to the old names, still need a look. A test should round-trip an object with ChannelId, including a null value, through each context. It should also check that the attribute provider returns a non-null property for ChannelId.